Revocation checking of a signing certificate cannot use OCSP unless the program knows where the certificate's OCSP responder is. Certificates name that responder themselves, so their own OCSP address should be honoured. The OCSP response handling should also build against BouncyCastle.

Today this class can build an OCSP request with GenerateOcspRequest from the issuer certificate and a serial number. It can also parse a binary response and return ValidationStatus.Unknown when the response status is not successful. Nothing reads the responder address from the certificate itself. I will add a helper that reads the Authority Information Access extension through the existing GetExtensionValue. It returns the first access description whose method is id-ad-ocsp and whose location is a URI. It returns null when the extension is missing or holds no such entry, so CA-issuers entries and non-URI names are skipped. The status comparison names OcspRespGenerator.Successful. I should check the exact class name in the BouncyCastle version we use, because it probably needs to be OCSPRespGenerator to compile.

Callers still need a look so that a null address leads to a sensible fallback and not an exception. Tests should cover a certificate issued by the test CA with an OCSP URL, one with no AIA extension, and a responder answering good, revoked or non-successful.